On Android, GetBatteryCapacity hands back the kernel's raw battery percentage, such as 85, but its failure fallback is 0.5, which reads as a fraction. It should return a 0–1 fraction like 0.85 so callers get one consistent scale whether the read succeeds or fails.

Right now App_android.GetBatteryCapacity reads the capacity file under /sys/class/power_supply/battery and returns int.Parse of its contents, so a full battery comes back as 100. The catch path returns 0.5, so the method mixes two scales. A percentage-scale value next to a fraction-scale fallback is almost certainly the bug. I'm also guessing that whatever uses IAppPlatform expects a fraction, though I still need to check those call sites.

The fix is to divide the parsed integer by 100f in the success path and update the doc comment to match. I'm dividing by 100f, not 100, so the result isn't truncated by integer division. I'll leave the fallback as it is, because it is already on the fraction scale. If the file holds a value above 100, the result goes above 1. I'm not clamping it, because the change is only about the scale. A test should check that "85" gives 0.85, that "100" gives 1, and that a missing or non-numeric file still gives 0.5.